Imported spectrum files misbehave in a few cases. A plain curve whose stop frequency is off the step grid should load and show its last point at the real end frequency, but the end-point correction works from the device's value-hold setting rather than from the imported trace's type. A min-hold import displays the max data. Removing the last imported file, or stepping through the list after that, should leave an empty list quietly instead of trying to show an entry that no longer exists.

When the last point of an imported set falls off the grid, the code moves it to `end` and then also patches `listMax`, and maybe the min list, depending on `parameters[SAParam.ValueHold]`. That is the analyzer's live setting, not a property of the file. With hold mode `None`, a plain curve still gets `listMax[listMax.Count - 2]` read, and for a curve with no max-hold data that list is probably too short, so the import fails. I'll key both branches on `type` compared with `SCCImportTrace.MaxHold` and `SCCImportTrace.MinMaxHold`, keeping the `overwrite` path. Further down, the `MinHold` branch fills `minHoldSpectrumPoints` from `listMax`. That is a plain slip, and it should come from `listMin`.

Removal has a matching gap. After removing an entry, `removeActiveImport` sets `_activeFile` to -1 and calls `filterImportData` with `_importedFiles.Count - 1` when the old index is past the end. Once the list is empty, that index is -1. I'll skip the call when nothing is left. `changeActiveFile` returns early only for a count of exactly 1, so with zero files it goes on to compute a new index into an empty list. Returning for any count of 1 or less covers that.

Tests should import a single plain curve whose stop is off the 250 grid. They should check that `EndFrequency` and the last point of `spectrumPoints` carry the true end and the right level. They should then remove that file, call `changeActiveFile(1)`, and expect an empty list with no exception. A V2 recording with both hold blocks should end up with the max hold in `maxHoldSpectrumPoints` and the min hold in `minHoldSpectrumPoints`.